Editing a device's settings does nothing today: the edit step just reports success without showing anything, so port and drive settings can't be changed. The main window also has no way to see which parameters differ from their defaults across all devices, and picking a parameter group in the tree doesn't bring up that group's parameters. Users need all three to configure drives from this window.

Right now EditDevice is a stub that returns true, so every caller believes the user confirmed and the device keeps its old settings. I want it to open SettingsWindow for the device, owned by this window, and return true only when ShowDialog yields true. That only works if the settings window's save path sets DialogResult = true instead of calling Close(), since Close() leaves the result unset and a plain close or cancel must count as false. I also need a handler that opens a changed-parameters window over App.devices. A toolbar or menu entry has to be wired to it in the XAML, which still needs a look.

On tree selection, the handler currently flips IsSelectionChanged and calls ShowDevice. I'll then walk the TabItems in Pages, pick out the ones whose content is a ParamsView, and pass SelectedNode.Group to each ParamsViewModel's ShowParams. Because every device gets both the plain and the changed-parameters page through ParamsViewModel, this cast probably holds, but it should be checked. When Group is set I switch to page 0, the parameter page. A device node with a null group has to clear the filter and leave the page alone. A test should check that the edit returns false on cancel and that choosing a group shows exactly that group's parameters.